The test for a run with no party configured depends on a test-only helper that hides the setup it does. That makes the test's preconditions hard to read. The test should show plainly that party configuration is cleared, the run scene is started through the general game host, and one frame is advanced before anything is checked.

Right now the test calls Play.StartDefaultRun(), a helper that bundles several steps behind one name. It probably clears any leftover party configuration, starts the run scene and advances the engine so nodes are ready. A reader of the test can't tell which preconditions hold, and "default" could mean either the default party or the default scene. I want those steps visible in the test itself: call PartySetup.Reset() so no earlier test's party leaks in, then Game.Start(Scenes.RunScene) from the GodotHost namespace (which needs a new using), then one game.Step().

I'm not adding more options to the helper, because that would keep the setup hidden. Other tests that use Play.StartDefaultRun probably need the same treatment, and the helper may become dead code, so that still needs a check. The reset matters most. Without it, the assertion on the five default members (Brand, Kael, Lyra, Iris, Sera with their class families) would depend on the order tests run in. The single Step has to happen before reading Members, the floor, the HUD and the fog.